The view models no longer compile because the bare name Client is ambiguous: more than one Client type is now in scope. The wizard, fit and message classes must keep using the same data-holder client type, with no change in behaviour.

CustomCoordinatesWizardViewModel takes a Client parameter and passes it to the WizardBase constructor. The bare name is resolved through the file's using directives. Another namespace that is now imported probably also defines a Client, so the compiler reports an ambiguous reference. The same bare name appears in ClientAndFitSelectionMessage, HomeViewModelMessage, FitViewModel and FitTypeSelectorViewModel, and all of them need the same fix. One option is a using alias in each file. I prefer to write Common.DataHolder.Client inline, because the intended type is then plain at every signature and an alias cannot drift between files.

The partial name Common.DataHolder resolves by walking out through the enclosing MelroVel namespaces. I still need to check that no closer namespace such as MelroVel.BikeDiscovery.Common exists, because that would capture the name instead. This is a type-only change, so nothing should behave differently. The test is a clean build, plus checking that the wizard still receives the client and hands it to its base with fit and client selection working as before.